When a ledger's XML cannot be mapped to its document info (for example, an entries element that doesn't match the expected schema), queuing it fails on a null reference instead of continuing. Such a ledger should still be queued when format checking is off, recorded with document type Other, and the rest of the batch should keep the queued status.

In the queue preparation code, the FileDataPrep record is built from the parsed eDefter object. Most fields already use null-conditional access with "NOT FOUND" fallbacks, but DokumanTipi reads eDefter.DokumanBilgileri.EdefterType directly. If parsing yields no DokumanBilgileri, or no eDefter at all, that one line throws. The file then probably ends up in an error state instead of being queued. The fix that fits the code around it is to use the same null-safe chain and fall back to EDEFTER_TYPE.Other. I considered skipping such files, but that would go against how the other fields already handle missing data, and when format checking is off these files are meant to pass through.

For the test, I write a real ledger group and then replace its ledger zip with one whose XML has the gl-cor:entriesType element renamed to gl-cor:entriesComment, so the document info can't be read. After SendFilesToQueue, the test should check that the ledger's FileDataPrep row has DokumanTipi Other and that every log entry is QUEUED. That pins down both the fallback value and the fact that nothing fails.